When release processing fails but no messages were collected, the release view model still pops up the "Release processing complete" information box. That tells the user a failed release succeeded. The completion message should appear only when processing actually succeeded. Error messages should still be reported.

Right now the method concatenates messages into message2 and then branches only on whether message2 is empty. An empty message2 always produces the information box saying release processing is complete for the Master or Job and SelectedProject.Name. Otherwise it shows message2 as an error and forces success to false. So a failure that produced no messages gets reported as a success. That is the bug.

I'll gate the success box on both success and an empty message2. I'll turn the else into an explicit check that message2 is non-empty, so the error box and the success = false reset still happen only when there is text to show. The case I need to decide is success false with empty message2: it will show neither box, and success stays false. Failure is probably reported elsewhere, but that still needs a look. Tests should check that success with no messages shows the information box, failure with messages shows the error box, and failure without messages shows no completion box.